The UI tests for issue checking with the Beldevik screen are flaky. After "butZbyva" they accept whatever form appears first. They also book the next line or read the serial numbers while the previous scan may still be in progress. The tests should wait for the right info form and for each scan to finish, so they pass reliably on both the small and the big screens.

The test clicks "butZbyva" and then waits on CekejNa<Form>(). Any form satisfies that wait, including the check screen itself, so "lstZbyva" can be read before the info form is on top. I'll switch to KontrolaVydejeTest.CekejNaFormular with "FormInfo_Big" or "FormInfo" depending on bVelke, the same way the sibling test does it. The Zapis helper types the count and then scans immediately. If the previous scan, or a message it raised, is still being handled, the new input races with it. I'll call KontrolaVydejeTest.CekejNaSkener(t) at the start of Zapis. That helper waits until the scanner bar is open again. I'm putting it in the shared test class rather than copying the check here, so both test files use the same definition of "scan done".

After confirming the serial numbers with OK and returning to FrmKontVydEANHrBeldevik, the test asserts the stored serials from the database straight away. The booking is probably not complete at that moment. I'll first wait for "txtZbozi" to clear, which signals the serial goods were written, and only then compare against SN3103021. The tests should pin down that the correct info form appears and that every assertion runs only after the form has settled.